The browsing object transformer cannot say in advance whether it would change a given object. Callers have to run the transform to find out. We want a cheap query for each direction that agrees with what the transform really does, so browsing code can decide before transforming.

Right now the transformer has two methods. TransformBackObject only alters host browse nodes, and TransformObject passes every object through unchanged. Nothing lets a caller ask ahead of time whether either direction would touch an object. Callers, probably the generalized forms browsing code, would have to call the transform and compare the result, or guess. I am adding one query method per direction and keeping each in step with its transform. For the back direction I use a type test, obj is HostBrowseNode. For the forward direction I return false. This is cheaper than calling the transform and comparing references, and it has no side effects.

Because of the type test, a null input gives false, and subclasses such as UALdsBrowseNode give true. The queries are probably required by an interface, so other implementers likely need the same methods. That still needs a look. I am also bringing in the Browsing.Internal namespace to match the other browsing files. Tests should check that the back query is true exactly for host nodes and false for other objects and null. The forward query should be false for anything, and each result should agree with what the matching transform actually returns.